When network settings are applied from the business message, the setup overwrites the whole network parameter section. That wipes out the FTP password, timeouts and other values entered at install time. Only the server addresses from the message should change; everything else already configured should be kept.

Right now the method builds a fresh NetParamSection and fills in DataServer, SecurityDataServer and UpdateServer from the root row of msgDS. It sets FtpUserPass to a fixed placeholder and SIM to "0". Then it calls SetSection if a section already exists under the "NetParamSection" key, and otherwise takes the else path. Because the object starts empty, every field the message does not supply falls back to its default. Install-time values such as the FTP password and timeouts are lost, and the hard-coded FtpUserPass replaces whatever the user entered.

The fix is to start from the stored section. I read it with _config.GetCustomSection<NetParamSection> under the same key, or create a new one when nothing is stored, and only then overwrite the address fields and SIM. To do this I move the key string up, before the lookup, and I stop assigning FtpUserPass. When no section exists yet, the new-object fallback keeps the first-install path working. The existing null check before SetSection still decides between update and the else branch. A test should check that an existing section keeps its FtpUserPass and timeout after the call, while its three URLs change to SBURL, SBSSLURL and SJURL.